The error-detail screen is hard to read and review. In the constructor, the local list of offered features is named exactly like its type, ErrorDetailCollection, so it reads as a static access. In UpdateSum, the running totals are called c1, c2, c3 and cf, and nothing tells which one is reworked-blocked, reworked-good, direct-failed or the expected direct-reject target. I want these locals to have names that say what they hold, in line with the naming on the sibling summary screen. Displayed texts, colours and totals must stay exactly as they are today.

Today the constructor fills a new Models.Collections.ErrorDetailCollection with the ErrorDetail entries of every job part that matches the report part. It then binds that list's ErrorDetailList to the ErrorDetails drop-down. The local variable is spelled ErrorDetailCollection, the same as its type. That compiles, but at the point of use, ErrorDetailCollection.ErrorDetailList looks like a static member, and a reader has to scroll back to see it is an instance. Renaming it to errorDetailCollection, in camelCase, settles this without touching the binding, DisplayMemberPath or IsSelectedItemsVisibleInDropDown.

UpdateSum is where the naming really hurts. It starts three counters and a target value. For each stored ErrorDetail it adds countreworked minus countreworkedok to the first counter, countreworkedok to the second and countdirectfailed to the third. It then adds the three numeric fields typed on this screen. It writes "x von y" into three labels and colours each label yellow when below its target, red when above it and green when equal. The target for the third counter is CountFailed minus CountReworkedNOK. With c1, c2, c3 and cf, the comments carry all of the meaning. A mix-up such as comparing c2 against CountReworkedNOK would be easy to write and hard to catch.

I am going with reworkedNOK, reworkedOK, failed and expectedFailed. These match the label names LabelSumReworkNOK, LabelSumReworkOK and LabelSumFailed, so each comparison can be checked by eye against the label it colours. The other summary screen uses ReworkedNOK, ReworkedOK and Failed for the same totals, and its target is also being renamed to expectedFailed. Using the same words in both places makes the two computations easy to compare. I keep the camelCase form for locals here rather than copying the PascalCase spelling from that screen.

The code also suggests a bigger step. The same sum-and-colour routine is in both screens, so a shared helper is tempting. I am not doing that now. It would change the structure of two pages, and I would need to confirm that both really read the same fields in the same way. A rename-only change can be reviewed line by line as behaviour-neutral. I am also leaving control names such as ErrorDetails and txtReworkNOKCount alone, because they are probably referenced from the page markup. Related files get the same kind of local-only renames: pl to checkLocation, wichat to reworkText, ht to info, x and xn to doc and child, and filtered to checkInstructionList.

Edge cases are about making sure nothing shifts. The arithmetic stays identical: the subtraction inside the loop, the Convert.ToInt32 on each entry field, and the order of the less-than and greater-than branches. The exact hex colours and the " von " separator also stay the same. If CountReworkedNOK is larger than CountFailed, expectedFailed comes out negative exactly as cf did, because the expression itself does not change. I have to rename every use, including the three comparison pairs further down. A missed one would fail to compile, since the old names will no longer exist.

A test should fix the current output for known inputs. For example, with CountFailed 5 and CountReworkedNOK 2, the failed label should read "n von 3". A stored detail with 4 reworked and 1 reworked-OK should add 3 to the reworked-NOK total and 1 to the reworked-OK total. Entry values should add on top of the stored totals. Each label should go yellow, red or green for a total below, above or equal to its target. The drop-down should still list only the error details of the matching part.